Winning a level with a nearly empty bar can turn into a failure, and pausing then quickly resuming can leave the game frozen. A win should stay a win with its star rating unchanged, and resume should reliably restore normal speed.

In the win path, GamePoint takes 0.1 off mainSlider.value and writes the result back to the slider before choosing a star band. A bar at 0.05 therefore drops below zero, and probably some other code that watches the slider then counts this as a failure. The fix is to put the reduced value in a local rating and compare the bands against that, leaving the slider alone. The bands stay the same. A rating of 0.01 or below still earns no stars. The existing level test that checks the bar after a win must now expect 0.8 instead of 0.7. A new test should set the bar to 0.05, win, and assert "complete" is shown, "failed" is not, and GamePoint.fail is false.

For pause, pausing probably schedules a delayed pausead. Resume sets Time.timeScale to 1 but never cancels that call, so it likely fires afterwards and stops time again. Resume should call CancelInvoke on pausead. The test should pause, resume, run past the delay, and assert timeScale is still 1.